The data object model classes pass value kinds and VR codes to the write-access setters as bare integer constants declared privately in each class, such as 20 for a data object array and 17 for SQ. These magic numbers are duplicated, unreadable and can drift from the real definitions. The models should name these values through the shared value kind and VR types so the calls are self-describing and stay consistent.

Today DataObjectModel.SetModels calls SetDataObject on IDataObjectWriteAccess with two private integer constants, DataObjectArrayKind = 20 and SQVr = 17. Sibling models do the same with their own copies, for example Int32ArrayKind, ISVr, LTVr and CSVr. One model already uses ValueKind.StringArray for the kind but still passes a private CSVr, which shows how mixed the pattern is. Each file holds numbers whose meaning lives somewhere else, and nothing ties them to those definitions. I plan to use ValueKind.DataObjectArray and AttributeVr.SQ directly, which needs using directives for the DataAttribute namespace and the Private.Base DataAccess.DataObject namespace. Then I can delete the private constants.

I'm keeping the setter calls and argument order as they are. Only where the values come from changes, so the values have to match exactly. I still need to confirm that ValueKind.DataObjectArray is 20 and AttributeVr.SQ is 17 wherever they are defined, and do the same for the sibling replacements. A test should write a list of models through SetModels and check that the stored attribute has the data-object-array kind and the SQ VR, and that it reads back the same objects in the same order.